Two problems in the client module. Saving the product-trend settings writes the begin date twice and never stores the end date, so the end date is lost. When a duplicate item number is typed into a PLU key row, the warning appears, but the typed number stays in the cell. That row can then still be saved if it already has a name.

In the save routine, the product-trend block calls SaveValueForBranch with dtpBeginDate's Tag and DateValue twice in a row. The second call is plainly a copy-paste slip. It should write dtpEndDate's Tag and DateValue, so the end date is persisted next to the begin date and nudTopNum. In the cell-edit handler, when the entered item number duplicates another row, the code puts the typed item_no back into the cell and shows retMsg. The existing comment admits this leaves a row that SavePluKey saves whenever a name was already present.

I want the duplicate to be clearly rejected. Leaving the value in place and counting on the name being empty is too fragile. Setting the cell to string.Empty means SavePluKey skips the row because it has no item number. The other module's handler probably needs the same treatment, replacing the trimmed restore with an empty string. Tests should pin that a reloaded end date matches what was saved, and that a duplicate entry leaves the cell empty while still showing the message. Whether an existing name on that row should also be cleared still needs a look.